The GNSS domain enums lack members that the Tools component (122) and the PropertyViewer component (138) refer to by name, so those components cannot build against the domain layer. The enums need those names, with values that do not clash with existing ones, so both components compile and behave consistently.

Three enums in the Alrinor.Sprout.Dom.Gnss namespace need work. The first ends at Alrinor = 38, and 122 needs a GrafDown member. The second ends at Dummy = 21, and 138 uses MATCHED, UNMATCHED and GnssTrack. The third is a flags-style enum whose largest members are FIXED = 64, FLOAT = 128 and NoChange = 256. Component 069's tracked-satellite count uses a Slot name as a full mask, apparently in ChartUtility. Because every existing member has an explicit number, I append the new ones with the next free values: 39, then 22 to 24, then 512. That keeps every current value unchanged, so anything that stores or compares those numbers still works. I also follow the existing habit of adding a comment that names the consuming component.

The third enum needs care. It is used as bit flags, so Slot must be a fresh power of two and must not overlap 64, 128 or 256. I am not sure what "full mask" means to 069's logic, so I still need to check how it tests Slot. Sibling enums elsewhere get similar additions for 122 and 138. A test should check that the new numeric values are as intended and that the existing values have not moved.